The Moran form decides things by raw combo-box index numbers. The switch on cbxMoranSpatialRelationship uses cases 0 through 4, each with a comment naming the intended spatial relationship. The distance-band enable check is "< 4". The distance method picks "euclidean" when the index is 0. Nothing ties these numbers to the Moran spatial-relationship and distance-method enumerations. If the list order changes, the info text, the enabled state or the query silently go wrong. I want these checks to be tied to the Moran enums so they can't drift out of sync.

The same goes for the magic literals used as GDAL missing values. The line labeler's scope combo has the same index problem and needs the same cleanup.

Today the SelectedIndexChanged handler for cbxMoranSpatialRelationship switches on SelectedIndex with literal cases 0–4. Each case has a comment naming the intended member (msrInverseDistance, msrInverseDistanceSquared, msrFixedDistance, msrZoneOfIndifference, msrContiguity). nudMoranDistanceBand is enabled when the index is below 4, meaning everything except contiguity. In btnMoranCalculate_Click, index 0 of cbxMoranDistanceMethod maps to "euclidean" and anything else to "manhattan". The only link between the numbers and their meaning is those comments. That link breaks the moment someone edits the combo items or the enum.

The fix I want is to cast the existing Moran.MoranSpatialRelationship and Moran.MoranDistanceMethod members to int in the case labels and comparisons. The comments then become redundant and can go. I could instead convert SelectedIndex into the enum and switch on that. But the handler already works with ints, and casting the constants keeps each edit local and obviously equivalent. I also considered binding the combo boxes to the enum values. That is a larger change to the form setup, and I don't need it just to remove the magic numbers.

The one subtle spot is the enable check. It becomes "SelectedIndex < (int)msrContiguity", which matches today only if msrContiguity is 4 and the other four members come before it. I should confirm the enum's declared order and values in the Moran class. The same goes for mdmEuclidean being 0. If the values differ, this cleanup would change behavior instead of preserving it. A SelectedIndex of -1 (nothing selected) hits no case, as before, and still leaves the distance band enabled because -1 is below the threshold. That is unchanged, so I won't alter it here.

The GDAL missing-value strings are the same kind of smell. ((short)(-32768)) becomes short.MinValue, ((ushort)(65535)) becomes ushort.MaxValue, and ((byte)(255)) becomes byte.MaxValue. The produced strings are identical, and the intent (use the type's extreme value as nodata) now reads directly.

Elsewhere, the line labeler compares cbxLineLabelerScope.SelectedIndex to 1 and sets it to 1 as a default. That should use (int)enumLLScope.LLSSelection, after I check that the member's value is 1. A test should pin down two things. First, each spatial-relationship index yields the expected info text, and the distance band is disabled only for contiguity. Second, the distance method string and the three missing-value strings ("-32768", "65535", "255") come out the same as before.